The averaging helpers for `Record` are hard to read. Every `RecordAvg` overload and `CastAll` spells out `System.Collections.Generic.List<...>` in full, even though the file already imports `System.Linq` at the top. The signatures are long, repetitive and noisy to scan. I'd like these declarations written with the plain `List<...>` form, the way the rest of our C# code usually reads. Public behaviour and signatures must stay identical, because callers depend on which overload gets picked. This is a readability cleanup only, with no functional change.

`RecordAvg` has one overload that takes a `List<Record>`. It looks at the first record to decide which concrete overload handles the whole list, and uses `CastAll` to convert. Then there are typed overloads for `RecordScalar` and `RecordArray`, each over int, double, string and bool. Every one of these signatures names the generic list by its full namespace path, `System.Collections.Generic.List<...>`. So does `CastAll<T>`, in both its return type and its parameter. The only import at the top of the file is `System.Linq`, so the full qualification is needed today. There is no other reason for it, and it makes ten declarations much longer than they have to be.

The fix is to import `System.Collections.Generic` at the top next to `System.Linq` and then shorten each signature to `List<...>`. I prefer this to using an alias such as `using RecordList = ...`, because an alias would hide the element type, and the element type is exactly what tells the overloads apart. It is also more than a shorter spelling, since readers would have to learn a new name. A plain namespace import is what the existing `System.Linq` line already does, so the file stays consistent.

The resolved types do not change, so overload resolution is unaffected. Each overload still takes exactly the same closed generic type, and any dispatch from the `List<Record>` overload picks the same target. The `CastAll` behaviour is also untouched. It still uses `rs.Cast<T>().ToList()`, which throws on the first element that is not `T` rather than skipping it, as its comment notes. I am not changing any method bodies, so the comments about empty input, `InvalidCastException`, and lengths taken from the first record still describe the code as it is.

One thing I need to check before relying on the short name is lookup order. The `using` sits outside `namespace Delver`. That means a type called `List` declared in `Delver` would take precedence over the imported generic list. The signatures would then silently bind to something else, or fail to compile. I'll search the project for such a type. Likewise, if this file is ever given a second import that also exports `List`, the name becomes ambiguous. For now only `System.Linq` is imported, and it does not export that name.

Elsewhere in the file, `System.Linq.Enumerable.Average` is still fully qualified inside the double scalar overload, even though `System.Linq` is imported. I'm leaving that call as it is to keep this change limited to the list type. It may be worth a separate tidy-up. Other parts of the file that I'm not touching may also use the full `System.Collections.Generic` path. Those would still compile with the new import and could be shortened later. I don't expect any other file to need changes, because signatures that callers see are identical at the type level.

Since behaviour is unchanged, the main check is that the project still compiles. The existing tests for averaging should pass unchanged. If coverage is thin, it is worth pinning down that a `List<Record>` of int scalars averages to a double result and that a string list returns its first element. It should also cover that a mixed-type list still throws `InvalidCastException` from `CastAll`. Those tests guard the overload dispatch that this edit must not disturb.